The example tool cannot exercise the admin-side push-notification device calls from the command line. We want a job that adds the signed-in user's device (given a token, type and device id) or removes the user's devices, then lists the devices the notifications API holds for the practice. This lets us check the registration by hand against the configured API.

The example program registers command-line jobs through Job(name, help, handler), and each handler returns 0 on success and 1 on bad arguments. None of the existing jobs touches the notifications client, so the only way to see AddDeviceFromAdmin and DeleteDeviceFromAdmin work is through the tests. I'll add a "db-device" job with two verbs. "add" needs three more arguments, so "add" with fewer than four arguments total, or no arguments at all, returns 1, and an unknown verb also returns 1. An exception from the client, such as removing when the user has no devices, prints its message and returns 2. This follows how failures look elsewhere in the file rather than letting the exception escape.

To show the result I'll open a PartnerServices.NotificationsService against the NotificationsApiUrl app setting next to the database client, and list service.Devices keyed by LoggedPracticeMembershipUserName. Each device line shows the user key, the type, the id and the Firebase token, and a " none" marker appears when the practice has no devices. The test should pin down that a second add for the same device id replaces the token instead of duplicating the entry, that remove empties the practice's list, and that a second remove fails with "has no devices".